Syncing with the online effort recorder misbehaves in several ways. The Microsoft-style time sent for each entry does not match the ISO time of day sent beside it. Reading a cell value up to a separator breaks when the separator is absent. A plain user name with no domain is also passed as the domain. After an export, the day view refreshes from a worker thread. Bookings and displayed balances should stay correct.

In the working-time model, ToMicrosoftDate anchors a time of day to c_DiffDate, which is 31 January 1900 at +01:00, before it converts to milliseconds. The ISO string for the same entry probably uses the conventional 30 December 1899 base, so the two values disagree. I will move the anchor to 1899-12-30 with the same offset. The test rebuilds the milliseconds from strEnterTime plus "+01:00" and compares them with the inside of datEnterTime, including the "+0100" suffix.

In the JSON path helper, a "<" step sets the end index to IndexOf of the separator. If the separator is missing, that index is -1, and the value cannot be cut. I will keep the previous end when IndexOf returns a negative value, so the whole text comes back. The test reads "Flextime: 12:30" once with "<:" and once with "<|" and expects "Flextime" and the full string. For credentials, a name with no '@' and no '\\' splits into one part, so First() and Last() are the same. The name then ends up as the domain too. I will pass an empty domain when there is only one part.

The export path calls RefreshDayCore right after ExportDate. That call runs on a worker, but the bound collections belong to the UI thread. I will route the refresh through DispatcherHelper.CheckInvokeOnUI. The online test should also pin down that the ignore-certificate-error option defaults to "False", so the connection check uses real certificate validation.